When saving an answer fails partway, the earlier answer file is already gone. If the side file can't be written, a previously saved answer that hasn't been collected yet is lost. A failed save should leave the existing answer file untouched. It should be replaced only once the new content is safely written.

Right now the save routine builds the side file name with Path.ChangeExtension(filename, "TMP") and then deletes the destination file first. After that it clears any leftover side file, writes the XML to the side file and calls File.Move. The early delete is there because File.Move fails when the target exists on this framework. But if File.WriteAllText throws, for example because a folder holds the side file's name, the old answer has already been deleted and nothing replaces it. The fix is to move the delete of the destination to just after the side file is written. The short window between delete and move stays, but a write failure no longer costs the old answer. A replace-style API could avoid that window, but I'm keeping the framework's constraint as it is.

OnResponse in the watcher does the same delete-then-save dance with its .zzz temp file, so it needs the same reordering and its doc comment updated. A test should put an earlier answer in place and make a directory named like the side file. Then it should assert that both cXMLAnswer.Save and OnResponse throw and that the answer text is unchanged.